The joint code computes where two unbounded lines come closest with its own hand-written maths, separate from Rhino's line–line intersection. It should rely on Rhino's result instead, so joint lines and tile positions agree with the host geometry library.

Today `ClosestParameters` solves the two-line closest-point system itself. It builds the dot products of both directions and the offset between the start points. It treats the lines as parallel when the denominator is at most 1e-12·uu·vv. Otherwise it returns s and t as fractions of each line's `Direction`, which is what `LineLine` then uses. Rhino's `Intersection.LineLine(Line, Line, out a, out b)` returns the same kind of normalized parameters and false for parallel input. I'll make the helper a one-line forward to it and leave the signature alone, so `LineLine` and other callers don't change.

One open point is the parallel test. Rhino uses its own tolerance, not the relative 1e-12 bound, so nearly parallel lines may be classed differently. That probably only matters for degenerate seams. Tests should pin down where joints land on real scenes. The corner tenon-mortise scene should keep exact tenon and mortise extents, and the mitre scene should still give one face-to-face joint.